The GUI job test classes each carry their own private copy of the same helper. It starts the program, makes and saves a new client, starts detection and the fitting, opens the fitting module in a given state, runs the test body, and then closes the window and replaces the session. The copies have already drifted: this class asserts that the state activation succeeds, while the other classes ignore the result. I want one shared way to open the fitting module that every GUI class uses, so a fix or a stricter check lands once and behaves the same everywhere.

In this class, the fitting tests (G16 to G23 and G25) all go through a private static InFitting(stateId, job). It wraps everything in FacadeTestData and a Ui, shows the program from Program.Start() and gets the active ISession. It creates and saves a client, asserts that Detection.Data.Start(ProgrammingChannel.Undefined) succeeds, creates the flow controller, asserts StartFitting, executes "Fitting" and checks that the main presenter is FittingMainPresenter. Then it asserts that StateMachine.ActivateState(stateId) is true and runs the job. The finally block closes the main window and pushes a new session and pops the prior one, so the session with the connected instruments goes away.

The same block sits, nearly word for word, in GuiBJobTests, GuiFJobTests and GuiGJobTests. The only difference is that those three call ActivateState without checking what it returns. That divergence is the problem in small. A wrong state id fails loudly in one class and silently runs the test on whatever page is already active in the others. Any change to the setup order or the cleanup would have to be made four times.

StartTests already hosts Execute, which every copy calls, so it is the natural home for a single public static InFitting with the same signature. Because the signature stays the same, each call site only needs the class name in front: StartTests.InFitting("stateOptions", (session, ui) => …), and the lambda bodies stay untouched. I keep Find<T> local to this class because only these tests use it. I considered a shared base class for the GUI tests, but xUnit test classes gain little from inheritance here, and a static helper next to Execute needs no change to the class declarations.

The open question is the activation check. I lean towards having the shared helper assert ActivateState, as this class does. A test that silently runs on the wrong page proves nothing. The B, F and G classes would pick up that stricter check too. Their ids, such as "stateAmplification", are probably valid, but they need a look once everything runs through one path. The cleanup has to stay in the finally block. Otherwise a failing assertion inside a job would leave the window open and the instrument session alive for the next test.

Other helpers duplicated across these classes move to the same kind of shared place. F's ReadChip is now reached as Instruments.InstrumentTests.ReadChip, and G's recursive All as DetectionTests.All, so each of them exists once. After the move, this file's using directives for the types only the old helper needed, such as FacadeTestData or ProgrammingChannel, are probably unused and may need tidying. Whether StartTests has the right usings and visibility for ISession, Ui and FacadeTestData still needs a check.

For testing, the existing facts are the pin. G16 to G25 must still pass unchanged through the shared helper, along with the B, F and G tests that share it. In particular, each test has to start from a fresh session, which shows that the push and pop cleanup still runs. Pointing a test at a misspelled state id should make it fail at activation rather than in its body.